The add-dish form's code is hard to read because its local variables carry meaningless names like jo, jo2, objec, ja, menu1, menu2, flag2 and obj2. Each request is also written as a declaration of an empty string followed by a separate assignment. Someone maintaining the category loading, the quantity check or the dish submission has to trace each variable to learn what it holds. The names should say what each value is, such as the request, the reply, its data, the items, the placeholder entry or the invalid-quantity flag. Behaviour must stay exactly as it is.

The constructor sends a request with op 4 and a cataIndex of -1. If the reply is non-empty and its errorCode is "0", it parses the data object and reads count. When count is above 0, it parses items and builds this.menus. A placeholder Menu with id -1 and the name "选择菜类" goes in first, and one Menu per item follows, built from ID and name. Button1_Click checks the quantity and sets a flag when the count is above 999 or not above 0. It then builds a JObject with name, cataID, price and desc, sends it with op 5, and reads the product out of the reply's data.

None of this is broken. The trouble is that the locals say nothing. jo and jo2 are the outgoing request and the incoming reply, and objec is the data payload in the constructor but the whole reply in the click handler. ja is the item array, menu1 is the placeholder, menu2 is each category, flag2 means the quantity is invalid, and obj2 is the dish being submitted. The code also declares result as string.Empty and assigns it on the next line, which adds noise and nothing else.

I'll rename the locals to request, reply, data, items, placeholder, item, invalid and dish, and fold each result into a single declaration with its initializer. I'm deliberately not restructuring the parsing. I could deserialize straight to typed objects or stop round-tripping through ToString, but that could change how missing or malformed fields behave, and this is meant to be a pure readability pass. The JSON keys, the op numbers 4 and 5, the message strings and the Console.WriteLine text stay exactly as written. That includes the odd " jo.ToString() :" prefix, because someone may be grepping logs for it. foodObj already reads well, so I leave it alone.

A few things deserve care. The `item` name inside the loop shadows nothing, but I'll make sure no field or other local in the constructor is already called item, placeholder, data or items. this.menus is a field and keeps its name. The local cpCount in the click handler sits beside the this.cpCount text box. The flag rename must not touch either of them, and this.cpCount.Focus() has to keep pointing at the control. The placeholder still goes first, because the comments rely on id -1 being selected on a fresh form and on Button1_Click treating -1 as no category.

The same cleanup is going on in sibling forms. DeskList gets descriptive field names, and the order form's duplicate lists get menu-prefixed names. A misspelled method and a speech event handler are being corrected. A form class is being renamed to match the payment dialog it actually is. Those renames can break callers and designer files in other places, so each reference still needs a look. This file only touches locals, so nothing outside it depends on these names.

A test should pin down what must not change. It should check that a reply with count > 0 gives a menu list with the -1 placeholder first, followed by the items in order with their parsed IDs and names. It should check that quantities of 0 and 1000 are rejected with their existing messages, while 1 and 999 pass. It should check that the op-5 request carries exactly the name, cataID, price and desc keys. Because the compiler resolves locals, a clean build plus these checks gives good confidence that behaviour is unchanged.